A plain QOps-Reload, which now runs attached by default, does not read its script logs correctly. The log step still resolves an app id to a task id only when the older -Attached switch is given, so a default run passes an app id where a task id is expected. Attached runs with -ShowLogs should find the right task log, just as -Detached and -Status do. Reload, in both modes, and the server-mode QOps-Configure flow also need end-to-end coverage against the test server, so that this kind of mismatch is caught.

In the cmdlet's log loop, each reload result becomes a task id before GetTaskLog is called. The test is `Attached ? helper.GetTaskId(app.Id) : app.Id`, and the comment above it assumes the app-id case happens only under -Attached. Attached is now the default mode, with `_status` and `_detached` marking the other two modes. So a default run, without the switch, skips GetTaskId and hands the app id straight to the log reader. That probably finds no log, or the wrong one.

The fix is to base the choice on the modes that really return task ids. Status and detached runs already give a task id. Everything else is an attached reload and needs GetTaskId, so the condition becomes `!_status && !_detached`. I prefer this to keeping the `Attached` check and patching where it gets set, because the switch no longer decides the mode and could drift again. The `isFailBySenseTaskStatus` part stays as it is, since only status and detached runs report server task states. The comment needs rewording to say attached is the default.

For coverage, the Sense test class gets a Reload helper that does what QOps-Reload -Filter [-Detached] -Wait -ShowLogs does after its checks. It calls Actions(...).Reload with wait on, showLogs as `tail != 0`, and the tail count. It then opens a QrsHelper and, for each app, resolves the task id the same way the fixed cmdlet does before calling GetTaskLog and GetReloadResult. Because the helper copies that loop and does not call the cmdlet, a regression in the cmdlet line itself would only show up if the copy were wrong too. I accept this so the tests can run through `_fixture.Run` and get typed ReloadResult objects back.

The attached test builds two apps under a shared name prefix. It checks that both results come back "Done", that the first app gets a lastReloadTime, and that the second app's `vB` variable exists as script-created, which proves the engine really ran the script. The detached test pairs a good script with one holding an unclosed quote and uses a tail of 5. It should pin down several things. Each app runs under its "Manually triggered reload of …" task. The statuses come back FinishedSuccess and FinishedFail. The good log contains "Execution finished." and the bad log contains the syntax error. Only the failed task's "Logs for task" header shows in the output. The bad app keeps a null lastReloadTime. A follow-up GetTasksWithStatus call on the same filter then returns exactly those two task ids with matching states. That checks that status mode lines up with what the detached run reported.

An edge case here is that the status query's ordering is not guaranteed, so I sort by status before comparing. The bad app's reload fails, so lastReloadTime must stay null rather than hold a stale value.

Separately, server-mode QOps-Configure deserves a test of its retry path. It should start a ServerHost that has a client certificate password, give a wrong password first and then the right one, and expect "Incorrect password or certificate path" followed by "QlikSense connection validated successfully", with no "validation failed". It should also check that the local .qopsconfig records "Profile: onprem". To reuse the terminal-driving helper, ConfigTests.Configure goes from private to internal.